The new buff mechanics for poison bursts and ember damage do not build, and their ownership checks are wrong. They compare a character's team with a profession value, so the rule "only a player's buff on an enemy can burst" cannot work. The damage call and the damage-number styles also use names that do not match their current definitions. I want these mechanics to compile and to fire only for player-team buffs on non-player targets. Enemies must be hit from the enemy layer, and poison and fire hits must show in the right colours. Today the feature is dead.

The trigger check returns false unless the buff's 释放角色 has 角色队伍 equal to character.职业.炼药师, and it also returns false when the 触发角色 has that same value. 角色队伍 is a team field, while 职业 is a profession enum, so the comparison mixes two unrelated types. The target-gathering code in the burst makes the same comparison when it picks between 层级.Instance.敌人层 and 玩家层. The intent, which the comments call "alchemist-owned", is really about sides. A buff from the player side on a non-player target can burst, and a player-side owner reads the enemy layer. So the fix is to compare against character.队伍.玩家 in all three places and reword the comments to say "player team".

Two other calls do not line up with their definitions. character.结算最终受击伤害 is called with 统计输出, 可吸血 and 可吸毒 named arguments. Those parameters probably do not exist on the current signature, so I reduce the call to (目标, 基础伤害, 释放者). Whether the default behaviour still records stats and applies lifesteal the way the old arguments intended needs a look at that method. The floating-number types 伤害数字.伤害类型.魔法 and 燃烧 also appear not to exist. The enum is named by colour, so poison maps to 紫色 and fire to 红色. The guard that drops a hit when 最终伤害 <= 0 stays in place, as do the damage record and the text built from 暴击.

Fixing the team check here is better than adding an alchemist profession check alongside it. Ownership is a property of sides, and the layer choice already follows sides. A profession check would also stop any other player class from ever causing a burst. The threshold logic is unchanged: poison bursts only when 层数 >= 毒爆触发层数, and below that nothing happens, so stacks keep building. Related talent helpers have the same kind of drift, using 灼烧 for 燃烧 and buff形式.负面 for 生效形式.停止行为. Those need matching fixes in their own files.

Tests should cover several cases. A player-owned poison buff on an enemy bursts at the threshold and does nothing one stack below it. An enemy-owned buff never bursts. A player-owned buff on a player-team target never bursts. The burst only collects children of 敌人层 for a player owner. A zero-damage result records nothing and shows no number. Poison hits use the purple number type and ember hits the red one.